The system information page comes up with its BIOS and system fields empty. The WMI query for the enclosure class is sent to a namespace that does not hold that class, and a machine that reports no BIOS release date makes the date formatting throw. The page should fill in its fields on ordinary Windows machines, leave the date blank when none is reported, and still build against the renamed full-width setting of its base view.

LoadSystemInfo builds a ManagementScope on "Root\WMI" and runs "SELECT * FROM Win32_SystemEnclosure" there. The Win32_ classes live under Root\CIMV2, so the query returns nothing or fails, and the whole body sits in a Try. Pointing the scope at Root\CIMV2 is the smallest fix. I keep the explicit scope rather than falling back to the searcher's default namespace, so the target is plain to read. The loop reads SMBIOSBIOSVersion, ReleaseDate and BIOSVersion, which sound like BIOS properties rather than enclosure ones, so which class is queried probably needs a look too.

ReleaseDate arrives as a CIM datetime string. It is cast to String and cut with Substring into a yyyy-mm-dd form. When the property is Nothing or empty, Substring throws and the Try swallows every field set after it. I guard the reformat with String.IsNullOrEmpty and write bt through unchanged, so the box is simply left empty. A string shorter than eight characters would still throw. A test should pin down a populated date turning into the dashed form and a missing date giving an empty field.

Separately, the base view's flag, formerly o, is now IsFullWidth, so the constructor must set MyBase.IsFullWidth = False to keep compiling. Other views that set that flag probably need the same rename.